The history control's data grid is still called `TextDataGrid`, a name that reads as if it belonged to a text or editing view rather than the list of previously written tags. That is confusing when reading or extending the code, and it clashes with the grid's actual role. The grid should carry a name that reflects the history purpose, with selection, sorting and refresh behaving exactly as they do now.

This control keeps a `BindingList<Model.BaseTag>` called `tags`. In `InitializeList` it hooks `ListChanged` and binds the list to the grid. `OnListChanged` rebuilds a sorted copy that drops items with `timesWritten == 0` and reassigns `ItemsSource`. `OnTagSelected` maps `SelectedIndex` back into `tags`, and `OnVisualParentChanged` clears cell selection. Each of these refers to the grid as `TextDataGrid`. That name is misleading in a control that shows write history, and it probably matches another view's grid, which makes searches ambiguous. I want to rename it to `HistoryDataGrid`.

The field is generated from the XAML `x:Name`, so the element name in the control's markup has to change along with it. If I rename only the code-behind references, the build fails. Any other code or style that targets the element by name still needs a look. I'm choosing a plain rename over adding an alias property, because an alias would keep the confusing name around. Nothing else should change: the same sort, the same filter, and the same index lookup. A test should show that selecting a row still gives the matching tag, and that the grid rebinds after the list changes.